When an origin-layer circle is used to set the offset, circles that come before it in the DXF are not moved, so their cuts are misplaced. When no origin circle exists, every circle gets cut twice. Every circle should be shifted by the same origin offset regardless of order, and each circle should be cut exactly once.

In the origin branch, the loop over `dxf.Entities.Circles` looks for the first circle whose layer name contains `D_tOriginName`. It sets `icx`/`icy` from `D_F1tMovX`/`D_F1tMovY` and flips `ofst`. Every other circle goes into `Ld` as two half arcs, shifted by whatever offset is known at that moment. So a circle that comes before the origin circle keeps a zero shift. When no origin circle is found, the settings are reset to "0", but the arcs already put into `Ld` stay there. The main circle pass then probably adds them again, which doubles the cuts.

I could scan twice, finding the origin first and then adding. A smaller fix keeps the single loop and its `ofst` flag: at the moment the offset is found, I add `icx`/`icy` to the start, end and centre of every entry already in `Ld`. Entries added later are already shifted when they are added. In the no-origin case I clear `Ld` so that only the main pass adds each circle. The test should cover two cases. First, a circle placed before the origin circle at (5,5) must come out moved by (-5,-5). Second, with no origin circle, the warning message must appear and exactly two arc lines must be emitted.